Uninstalling Yiddish Desktop does not close the program if it is still running. Only a test build gets stopped, so the installed app can stay open, and the uninstall may not be able to remove its files. Uninstall should also end a running copy of the real program.

Right now the uninstall step deletes the shortcuts and then goes through Process.GetProcesses. It skips the current process and kills only processes named "YiddishDesktop-Test", compared case-insensitively. The shipped program runs as "YiddishDesktop", so an open copy is never touched. That was probably missed because the filter was only ever tried with the test build. I'll make the name check accept either "YiddishDesktop" or "YiddishDesktop-Test". I'm not switching to a prefix match like StartsWith, because that could catch unrelated processes with similar names. The check on Environment.ProcessId still has to stay, because the uninstaller may itself be running as YiddishDesktop, and it must not kill itself. The per-process try/catch and the 3-second wait stay as they are.

For the test, I'll copy /bin/sleep into HOME under the name YiddishDesktop and start it with a long sleep. Then I call Installer.BeforeUninstall and assert that the process exits within a few seconds. A finally block kills the process if the assertion fails.